The per-address bookkeeping in the proxy's connection logic stores each address's session in a private helper class, but the field holding that session is named `s`. At every use (resetting route indexes, picking a random address, reusing a dropped session, syncing entries after the address list changes, finding an established session) the reader has to work out what `s` means, and it sits right beside a `Session s` local. We want this field to have a self-describing name so the reconnect and address-selection code reads clearly, with no change in behaviour. This is part of a wider cleanup of unclear names.

The private `AddrTemp` class pairs a `SessionImp` with a `ConFail` flag, one entry per address in `location_.addrs`, kept in `addrsResultList_`. Several paths read it. The reset path clears the route address index and `ConFail` on each entry. The connect path takes the session at a chosen index, or builds a new `SessionImp` if none exists. The random-address path either asks the session manager for an outgoing session or picks up the stored one and checks `IsEstablished()`. Another path writes `session_` back into the entry whose address matches `GetConnAddr()`. The rebuild path copies entries across when the address list changes, and another method returns the first established session. All of these go through a field named `s`. In the random-address path that sits beside a local `Session s` from `GetOutgoingSession`, which makes it easy to misread which `s` is meant.

The fix is a plain rename of the field to `session`, updating every reference in this file. The class is private and nested, so the name should not escape this file. I still want a quick search to confirm nothing reaches it by reflection or string name, though that seems unlikely. I am keeping `ConFail` as it is, because it already says what it holds. The work is limited to this field and does not restructure the surrounding logic. Other files are getting the same treatment for names like `futurd_id`, `obbb` and `tt`.

One spot needs care. The write-back compares the entry against `session` and assigns `session_`. After the rename, the identifier `session` appears both as the field name and as whatever `session` already refers to in that method. Member access keeps them apart, so the meaning does not change. I am not changing that comparison here, but whether it should use `session_` deserves its own look. I also have to make sure no local called `session` in the touched methods collides with or shadows anything I rely on.

Since no behaviour changes, the main check is that the project compiles with no stale `.s` references left. The existing connect, reconnect and address-list-rebuild scenarios should behave exactly as before. Entries should keep their session and `ConFail` when the address list is reordered, and an established session should still be found.